The IL2CPP wrapper code for the coroutine enumerators in ScrollViewFocusFunctions has a needless step in every Current getter. After the native call returns, each getter copies the returned pointer into a second local, `num`, and then hands that copy to the object pool. The same leftover copy shows up in Current getters and enumerator-returning methods across other wrapper classes. It adds noise and makes readers wonder whether the two values can ever differ. The getters should read cleanly while behaving exactly as they do now: a zero pointer returns null, and anything else returns the pooled wrapper.

Today each Current getter on the nested enumerator classes in ScrollViewFocusFunctions follows the same pattern. It calls IL2CPP.il2cpp_runtime_invoke with the relevant NativeMethodInfoPtr, storing the result in intPtr2. It then calls Il2CppException.RaiseExceptionIfNecessary on the out exception, so a native exception is rethrown before the result is used. Next it declares `IntPtr num = intPtr2;` and returns null if intPtr2 is IntPtr.Zero, otherwise Il2CppObjectPool.Get<Il2CppSystem.Object>(num). This pattern repeats six times: the generic IEnumerator<object>.Current and the non-generic IEnumerator.Current, on each of three enumerator classes.

The problem is only readability. `num` is assigned once from intPtr2 and never changes, so the null check on intPtr2 and the pool lookup on `num` always see the same value. The extra name also hints at a distinction that does not exist, and "num" reads like a count rather than a pointer. Across many generated-style wrapper files, this kind of noise makes real differences harder to spot.

I plan to drop the copy and pass intPtr2 directly to Il2CppObjectPool.Get, keeping the conditional expression as it is. I also considered inverting the condition to `intPtr2 != IntPtr.Zero ? Get(...) : null`, as some sibling classes already do. I decided against it because it changes more text than needed and makes the intent harder to check at a glance. Some sibling classes, such as ShieldofFaith and ZoneofTruth, write their getters as if/else blocks with a `result` local. I am not rewriting this file into that shape either. The goal is to remove the duplicate local, not to make every file share one style. In those other files the same copy (intPtr2 or similar) is being folded into the original variable, and the surrounding structure stays as it is.

On edge cases, the only branch is the zero pointer, and it still returns null before the pool is touched. The exception check still runs before the return. Removing the local changes neither order nor value, because IntPtr is a value type and the copy is made after the call returns. Nothing else writes to intPtr2 in between. The args pointer is still null, and the NativeMethodInfoPtr field names stay the same.

The same cleanup applies to the other wrapper classes with this pattern: OBJDissolver, ShieldofFaith, SaveBox, ZoneofTruth, and probably more. ShieldofFaith, SaveBox and ZoneofTruth also have enumerator-returning methods that use Il2CppObjectPool.Get<Il2CppSystem.Collections.IEnumerator> with the same kind of copied pointer. In ZoneofTruth the returned pointer is named `obj`, so the pool call should use `obj` there. I still need to search the rest of the project for any remaining `IntPtr x = y;` copies that feed straight into Il2CppObjectPool.Get, so the cleanup is consistent.

For testing, behaviour should be pinned at the Current getters. When the native Current returns zero, the managed getter should return null and not a wrapper. When it returns a real object, it should return the pooled wrapper for that exact pointer, as it does today. A native exception should still surface as a managed exception before any pooling happens. Beyond that, a clean build is the main check, since the change is purely about local variables.